The messaging helper that the blueprint scripts use to broadcast warnings and events now lives under the vendor-prefixed namespace `Welrazo.MessageHelper`, not a bare top-level `MessageHelper` namespace. The blueprint utilities, including the ArrayList tool class, still import and call it the old way, so they no longer build against the relocated library. Update every caller so the project compiles against the new namespace. Every broadcast must behave exactly as before: the same message keys, the same warning texts and the same argument order. Listeners such as the debug console should notice no difference.

Today `ArrayListUtil` imports the `MessageHelper` namespace and calls `MessageHelper.MessageHelper.BroadcastMsg`. It uses the doubled form because the namespace and the static class share one name. Every guard path calls it this way: null or empty list, wrong parameter type, index out of bound, and removing a value the list does not contain. Each one broadcasts a text on "Debug_PrintWarning2Console" and then returns early or falls through. The other blueprint scripts follow the same pattern. These include the action-node processing in the `BluePrint` namespace, `HashTableUtil`, the button listener, the async example and the common message broadcast actions.

The library's namespace is moving to `Welrazo.MessageHelper`, so the old `using MessageHelper;` has no top-level namespace to point at. Simply swapping the using directive is not enough. Once `using Welrazo.MessageHelper;` is in place, the leading `MessageHelper` in `MessageHelper.MessageHelper.BroadcastMsg` resolves to the imported class. The compiler would then look for a nested member called `MessageHelper` inside it and fail. Every call site therefore has to change along with the import.

One option is to write `Welrazo.MessageHelper.MessageHelper.BroadcastMsg` in full at every call. Another is to add an alias. Both work, but they spread the vendor prefix across dozens of lines and keep the awkward doubled name. I prefer to import `Welrazo.MessageHelper` once per file and call `MessageHelper.BroadcastMsg`. With no top-level namespace of that name left, the simple name binds cleanly to the class. The call sites also become shorter and easier to read.

A few edge cases need a check. Code inside `namespace BluePrint` and `namespace BluePrintActionCommon` looks up names in its enclosing namespaces before it consults using directives. If either namespace declared its own `MessageHelper` type, the short form would bind to that type instead. I don't expect such a type, but I should confirm it. `BPAddButtonClickListener` has a private method that is itself named `BroadcastMsg`. Because the call is qualified as `MessageHelper.BroadcastMsg(messsage)`, it still reaches the static helper and does not recurse into the method. In `MsgBroadcastWithStr` the parameters deliberately arrive as data first and path second, so the call must keep passing `path, data`. The dictionary broadcast must keep calling `ToString` on keys and values as it does now. The message keys and warning strings stay exactly as written.

Beyond this file, every script that touches the helper needs the same treatment. Files that used the doubled form need both the import swap and the call rewrite. Some files only need the new using added, presumably because they reference the helper's types unqualified. I'll also search the rest of the project for any leftover `MessageHelper.MessageHelper` references or old imports. Any file I miss will simply fail to build.

For verification, the first check is that the project compiles with no reference to the old namespace. Beyond that, a test should register a listener on "Debug_PrintWarning2Console" and call the `ArrayListUtil` methods with a null list, an out-of-range index and a value not in the list. It should assert that the listener receives "List or param is null.", "List is null.", "The index is out of bound" and "target do not contain this value" where each applies. It should also assert that the guarded methods still return their early values, such as null, false or 0. A similar test on `MsgBroadcastWithStr` should confirm that the path is used as the key and the data as the payload.